When an admin saves the portal settings form and one of the language logos is rejected, the save is only partly applied. The company-level settings and the organization structure are already written, and the old admin logo files are already deleted from disk. The language texts and logos, however, are not saved. The admin then sees a rejection while some of the submitted changes have quietly taken effect. A rejected logo should leave everything exactly as it was, and nothing from the form should be saved unless all logos are accepted.

Right now the save action writes in stages. After the admin-logo handling, it calls VALDEDOR.PortalSettingsBL.Edit(existingDetails) for the company-level row. It then deletes the previous admin logo from the Large, Medium and Small folders under Uploads/CompanyLogo if oldAdminLogo is set. Next it fills responceResult from objPortalSettings and immediately calls OrganizationStructure(objPortalSettings). Only after that do the language logo checks run. The comment there already says the language row is saved only after all three logos pass, and EditPortalSettings_Lang is indeed called at the end, followed by deleting the entries in oldLogos.

The inconsistency comes from that ordering. The language row is protected by the logo checks, but the company row, the organization structure and the deletion of the old admin logo files are not. If a later logo is rejected, the action leaves early. By then the company row has already been saved. The old admin logo files are gone from disk, even though the form as a whole was refused. The existing comments even admit this: changes made before the logo checks stay in place when a logo is rejected.

My fix is to move all of these side effects to the point where the language row is saved now. That means the Edit call on existingDetails, the removal of the old admin logo files in all three sizes, and the OrganizationStructure call all go just before EditPortalSettings_Lang. Everything that writes or deletes then happens only after every logo has passed, and the existing guarantee for the language row covers the whole form. I considered catching the rejection and undoing the earlier writes, but restoring deleted files and a saved row is far messier than simply not doing them yet. A transaction around the business-layer calls would also not bring back deleted files. Reordering is the smallest change that fits what the code already promises, and I'll rewrite the comment at the save point to say it now covers the company row and the organization structure too.

Before moving anything I have to check that nothing in between depends on those earlier writes. The responceResult fields are filled from objPortalSettings, not re-read from storage, so that part is fine. The logo-check code between the two points still needs a look to confirm it doesn't read the company row or the organization structure back from storage and expect the new values. The existing DeleteLogo redirect happens before any of this and stays where it is.

This does not make the save atomic against exceptions. If EditPortalSettings_Lang throws after Edit and OrganizationStructure have run, the company-level changes still persist. So the comment should speak about logo rejection, not about failures in general. Also, the old admin logo files are still deleted right after the company row is saved, which still comes before the language save. The order of the files relative to the row they belong to stays the same.

A test should submit the form with valid company fields, a new admin logo and one invalid language logo. It should assert that the company row, the organization structure and the language row are all unchanged, and that the old admin logo files still exist in Large, Medium and Small. A second test should submit a fully valid form and confirm that all three records are updated and the old admin logo files and the old language logos are removed.